When the bomb buttons are set to the left side, the left bomb does not show during play; it only animates in when the position is NONE or BOTH. Players who choose LEFT in the bomb popup should get their left bomb, and the setting should survive a restart.

In the bomb animation block of OverRayManager, GI_BombLeft scales up to 1.0 over DEF_OPEN_DURATION when GL_Prefs.GL_BombPosition is NONE or BOTH. That is backwards for the first case. NONE should hide the left bomb, and LEFT, which the popup's cycle of RIGHT, BOTH, LEFT can produce, never opens it. The fix is to test LEFT in place of NONE and keep BOTH. I am not flipping the check to "not RIGHT", because that would still let NONE through.

The right-side branch probably follows the same pattern, so it needs a look to confirm it checks RIGHT or BOTH. The hiding branch for the left bomb should also use the matching condition. A test should pick LEFT in the popup, restart, and check that BombLeftButton can be tapped, that BombRightButton cannot, and that BombLeftText shows the saved count.